The test helpers can only build scenarios around IP addresses and MAC addresses. New tests need other shapes. Some have to seed discovery from node IDs. Some have to fill features by node ID. Some need to find nodes by ID and read single features or list features as sorted text. Right now every test would repeat that plumbing. The shared helpers should support these node-ID-based scenarios, so that tests for duplicate merging, layer-2 features and CDP stay short and readable.

The helper class today has `Ip` and `Mac` factories, a `Run` method, a lookup of a node by IP, and `Ips`. `Ips` reads the `IpAddressList` feature, converts each entry with `ToString`, and sorts the result. Several new test classes coming with this work key their data on node IDs instead. `DuplicateMergeTests`, `Layer2FeatureTests` and `CdpFeatureTests` call `CreateByNodeID`/`CreateByNodeId` providers with `Id(...)`. They start runs with `Seed(factory, 1, 2)`, pick nodes with `WithId`, read features with `Feature<T>()`, and compare lists with `Texts()`. All of these have to live in the shared helpers.

I'll add `Id(int)`, which wraps `NodeID.TryCreate`. `Seed` builds a "discovery" phase via `TopologyPhase.Create("discovery", 1)` and attaches an `InitLinkProvider.CreateByNodeID` called "seeds". That needs the LinkProviders namespace import. `NewNode` is an extension on `NodeFactory` that creates a node and sets the given features, for tests that build nodes directly.

`WithId` uses `Single`, mirroring the IP lookup, so a missing or duplicated ID fails loudly. That matters for the merge test, where duplicates should collapse to one node. `Feature<T>` calls the untyped `GetFeature<T>()` and takes `.Value`. I should probably confirm that overload resolves the feature by type as I expect.

`Texts` generalises the ToString-and-sort step. I'll rewrite `Ips` on top of it so the ordering rule is defined in one place and stays the same as before. A sorted `OrderBy` on strings with the default culture-sensitive comparer keeps assertions independent of merge order. The new test classes exercise all of this. The helpers themselves need no separate tests.